When the Excel generator turns an html(...) template value into rich text, a font-size given in em, rem or % is taken as a raw point size. So style='font-size:2em' comes out as 2 pt text, and 50% comes out as 50 pt, instead of being scaled the way a browser would scale it. Relative sizes should be resolved against the size the text would otherwise have: em and % against the enclosing element's size, rem against the workbook's default font size. This matters because reports built from ordinary HTML snippets currently come out with tiny or huge text.

Today ParseFontSize matches a number with an optional unit of px, pt, em, rem or %. It multiplies px by 0.75 and returns the bare number for every other unit. Em and percent values are therefore treated as points, and the parser cannot do better because it receives only the string. It has no access to the size in effect around the element. The call site in the font-size case of the style handling has that size on hand as state.FontSize.

I'll pass state.FontSize into ParseFontSize as an inherited size and switch on the lower-cased unit. Px keeps the 0.75 factor and pt or no unit stays as points. Em multiplies by the inherited size, % divides by 100 and multiplies by it, and rem always uses the default. When nothing has set a size, the inherited value is null, and I fall back to XLWorkbook.DefaultStyle.Font.FontSize, since that is the size the cell text really gets. I considered assuming a fixed 16px base, as a browser does, but that would disagree with what Excel actually shows. Because the inherited size comes from the current state, nested spans compound correctly as long as the state stacks per element. The summary comment needs updating to describe the new units.

A test should cover both paths. A top-level 2em should become twice the default, which is 22 with an 11 pt default. A 50% span inside a 20px span should become half of 15, which is 7.5. Together these pin the fallback, the nesting and the px conversion feeding a relative size.